The local variable holding the index of the first column in the text-file table setup is named `Column1Index`, yet it holds 0. This reads like a column numbered 1 and is confusing. It should have a name that reflects its meaning, with no change in behavior.

Right now the code rebuilds `Module1.DataTextFileTable` as a new DataTable named "TextFileTable". It declares `Column1Index = 0` and uses it to build the first column's ColumnName and Caption, both "Column" followed by the index, so the result is "Column0". The name `Column1Index` suggests "the index of Column1" or a 1-based index, but the value and the generated name are both zero. Anyone reading it has to stop and reconcile the two.

I'll rename the variable to `FirstColumnIndex` and update its two uses in the column setup. I'm not changing the value to 1 or the string to "Column1", because other code probably looks the column up by the name "Column0", so the generated name must stay exactly as it is. The variable is local, so nothing outside this block needs to change, though I'll check that no later use in the method still refers to the old name. A test should confirm that the first column is still named and captioned "Column0", is a string type, is not read-only and is not unique.